The monster state names are moving to shorter verb forms. Returning becomes Return, Alerted becomes Alert, WindingUp becomes WindUp, and Recovering becomes Recover. The client views still use the old names, so they must follow. The aim is that the wolf's intro card, walking animation, debug labels and attack telegraphs keep behaving exactly as they do now.

In WolfView the old Returning name appears in two places. One is the check that shows the intro card when _engagedFrom is Idle or Returning and the state is now awake. The other is Walking, which counts Idle, Acquire and Returning as slow-travel states once _speed is above 0.3. Once the enum member is renamed, these references no longer compile. The fix is a plain rename to Return with no change in logic. I leave the `is … or …` patterns as they are, since that pattern already binds before the &&. The nearby comment still says "Returning"; that does no harm, though updating it would be tidier.

The other callers need the same rename. In NetWorldView that is the Alert debug label. In MonsterActionShow it is the WindUp and Recover checks that drive the strike times, the re-aiming and the recovery clock. Any other uses across the project probably need a look too. A test should pin down three things: a wolf going from Return to awake still shows the card, walking still plays in Return above the speed threshold, and the wind-up strike time is still reported during WindUp.